In the SZO daily PDF report, a table too long for one page brings its data rows onto every following page along with the column heading. Only the heading should repeat at the top of a continuation page, so that each work appears exactly once in the report.

Inside the loop over works, each iteration calls table.AddRow() twice, and both rows are marked HeadingFormat = true. In MigraDoc that flag means "repeat this row as a header on every page the table spans." So when the table breaks across a page, the renderer treats every data row as header material and repeats it along with the real heading. The fix is to set HeadingFormat = false on both per-work rows and leave the true heading rows above the loop as they are. I don't want to restructure the table or force page breaks by hand; the flag is simply wrong for data.

Vertical alignment and the first column's MergeDown across works.Count - 1 rows stay the same. A test should build a report with 40 works so that it runs past one page. It should check that each page has exactly one "Начало тех. цикла" heading line, and that the first start time, "2001.01.01 00:00:00", appears only once in the whole document.